The equation editor does not track or show its state well. Any keystroke in the name or equation box marks the element modified, even when the text is typed back to what it was. A text change that arrives after the editor has let go of its element should not count as an edit. After Apply, the flow panels keep showing their pre-apply state, and the window header keeps the old name. Reordering a stock's inflows with Up and applying should stick, save and undo. Users also want a keypad of equation symbols beside the equation box, with backspace and clear.

Right now both the name box and the equation box call SetModified(true) on every TextChanged. The description editor already reports through IsEdited(), which asks each flow panel whether it is modified. So the boxes are the odd ones out: once dirty, they stay dirty until Apply, even if the user restores the text. I'll route both boxes through IsEdited() too. That means IsEdited has to cope with the editor having released its variable. A TextChanged can still fire after the model is dropped, for example while the editor is being torn down or cleared. So IsEdited will return false when model is null, and I'll document that. How it compares the boxes with the model is worth rereading while I'm there.

On Apply, each flow panel gets Commit() and then nothing else. The panels probably keep their own working copy, such as the inflow list in its edited order. After the commit, that copy is no longer tied to what the model now holds, so the order and the modified flag can drift. The code offers two fixes: rebuild the editor content, or hand the same panels the model again. I'll call flowPanel.SetModel(model) right after each Commit. That resyncs the panels in place. Rebuilding would swap out the controls under the user, and the first press into the window should still land on the existing inflows grid.

The keypad sits next to the equation box in a horizontal StackPanel. ExpressionChanged applies the lexeme to equationBox, and ClearRequested empties the text. BackspaceRequested removes the selection if there is one. Otherwise it widens the selection by one to the left of the caret, but only when CaretIndex > 0, and then sets SelectedText to "". With the caret at 0 and nothing selected, that writes "" over an empty selection, which should change nothing. Every keypad edit goes through the text box, so TextChanged fires and the modified state is recomputed the same way as for typing.

Separately, the project form's Apply and OK paths both need to refresh the header to GetTitle(element) before clearing the modified flag. Tests should build a stock with two inflows and open the equation window. Pressing on an inflows row should select row 0 in the same InflowPanel instance. Moving an inflow up and applying should keep that order on the stock, and the order should be saved and then undone correctly.